When StayAimedAt is used with shouldFlattenToPlane set, it still drives the object by turning it with the horizontal stick unless shouldPointStick is also set. A ground player that faces wherever the stick points cannot be aimed that way. Flattened aiming should point the stick at the target within the plane the axis turns in, so the player faces the target on the ground. Setting both flags should keep behaving as it does now, and the class documentation should describe the new behaviour.

Today the update computes the signed angle between the current and target directions about axisOfRotation. It decides aimed using angleTolerance. Then it branches only on shouldPointStick. When that flag is true it calls PointStickAt(targetDirection). Otherwise it pushes the horizontal stick just enough to close the gap this frame, capped by angleDelta per second. shouldFlattenToPlane only lays both directions into the plane the axis turns in before that. So a flattened setup without shouldPointStick falls into the turning branch. That is wrong for a player that faces the stick on the ground. Flattening means we are working in a plane, and the natural input there is to point the stick within that plane.

I am changing the condition to shouldPointStick || shouldFlattenToPlane. I am not forcing callers to set both flags, because flattening without pointing has no sensible use for a ground-facing player. It is simpler for flattening to imply pointing. The turning mode stays for the case where both flags are false, and I am updating the summary to say so. I also want the summary to state that with flattening the stick points in the plane. Because targetDirection is already flattened, PointStickAt gets an in-plane vector. Its mapping uses world right and Cross(right, axis), which gives world forward for an up axis. That matches ground movement.

Callers that set only shouldFlattenToPlane and relied on turning will change behaviour, so they still need a look. A test should check that flattening alone points the stick toward the target along right and forward for an up axis. It should also check that both flags false still produce the proportional horizontal push, which is zero once the object is aimed.